The road follower misbehaves with frames whose width does not give rows of an exact multiple of four bytes; 322 pixels is one such width. The segmentation mask lands shifted, the reference road taken at initialisation is scrambled, and the direction line is drawn from the wrong place. Next Image also crashes when nothing is loaded yet, when the folder runs out of frames, or when the file name does not hold a number. Saved stage images are not true BMP files. Tracking should work for any frame width, and stepping should stop quietly at the last frame.

Several loops here walk a locked 24bpp bitmap with a raw pointer and treat the buffer as one long run of width*3 bytes. The mask write-back is the clearest case. It starts at Height*Stride, one full stride past the data, and walks back three bytes at a time while idx counts down from height*width-1. That only lines up when Stride equals width*3. With a 322-pixel frame each row carries two padding bytes, so the first write falls past the last pixel and every row after that slips further. The forward loop that reads pixels in order has the same fault in the other direction, because it never skips the padding at the end of a row.

I will fix both loops in the same way. The backward walk starts at (Height-1)*Stride + (width-1)*3, which is the last pixel of the last row. After each row it also steps back by Stride - width*3. The forward loop adds Stride - Width*3 after each row. I could copy each row into a managed array with Marshal.Copy, but the rest of the file uses pointers and the change would spread much further. So I keep the pointer walk and just account for the padding.

The reference vector builder has the outer loop running y over width and the inner loop x over height, and it indexes ba_perfect with x*width+y. That maps each pixel to the transposed position, so it is wrong even for square images. Each pixel should go to y*width+x, with y running over height and x over width, to match how the rest of the code reads the mask. The direction drawing also starts one stride past the last row minus middle*3, which lands in the last row only near the centre, shifted by the row padding. It should start at Stride*(height-1) + middle*3, the true bottom centre. Its loop stops at y > 0, so the first row is never drawn, and that bound becomes y >= 0. The stop test becomes Math.Abs(delta) >= width/2. Once delta equals half the width, the pointer would already reach the row edge.

The name stepping uses Substring(3) and Convert.ToInt16. It throws on short names and on names without digits, and Load Picture accepts any name. I will clamp the substring start to the name length and parse with Int16.TryParse, so a missing number counts as 0. I will fix the comment to match. The Next Image handler tests pictureBoxL for null, but the control itself is never null. It should test pictureBoxL.Image instead and also check that path + next_picture_name exists. The two-frame loop needs the same existence check, and it breaks out when the file is missing. Separately, each step replaces bmp_robot_actual_picture without releasing the old one, so GDI handles pile up over a run. I will dispose the old bitmap before assigning the copy of bmp_horizon. Save(string) writes the image's own format, which is probably not BMP even though the files end in .bmp, so I will pass ImageFormat.Bmp.

Some edge cases need care. Widths that are already a multiple of four have zero padding, so the new row steps must add nothing there. That is true as long as the strides come from the same BitmapData that was locked. The dispose must happen before the reassignment, and it must not touch bmp_horizon, which is still used for saving.

The tests should run initialisation on a 322-wide frame and expect red direction pixels plus the same white mask pixel as the 320 case. They should take a reference from a padded frame and check that the next, bent frame still reports a positive value. They should click Next Image before any load, and at the last frame the name label should stay on the last frame. Load Picture should accept a name like road.jpg.